In the targeted revival routine, the local that holds `StartOfRound.Instance` is called `round`. The method's own exception message calls it the ship, and the object is the ship/session singleton, not one round of play. Every use then reads as if it acted on a round, for example `round.livingPlayers++` and `round.SwitchCamera(...)`, which is misleading. The variable should be named for what it holds so the revival code reads correctly. Behaviour must stay exactly the same. This fits a wider clean-up of misleading local names across the mod.

`Apply` fetches `StartOfRound.Instance`, or throws "Ship is unavailable for revival.", and stores it in `round`. It uses that local to find the target in `allPlayerScripts` and to pick a spawn slot from `playerSpawnPositions`. The slot is the client id modulo the slot count. It also uses the local to increment `livingPlayers`, clear `allPlayersDead`, switch the camera and leave spectate game-over mode. The code elsewhere treats "round" as a counted match round (view rounds, per-round purchases). So a local named `round` for the `StartOfRound` singleton suggests the wrong thing, even though the class name makes the name tempting.

I'm renaming it to `ship`, which matches the existing exception text. The other option in sight is `startOfRound`, which only repeats the type name. I leave member names and logic untouched. Each use gets the same replacement, including both uses of `playerSpawnPositions` in the teleport expression, so the modulo still indexes the same array. The early return for a living target still guards against a double increment of `livingPlayers`. That guard must not move in the rename. The server-only despawn branch also stays as it is.

Nothing outside this method refers to the local, so no other code has to follow. The sibling renames in other files, such as `left` to `leaving` and `shelves` to `unlockables`, belong to the same naming pass but don't depend on this one. No new test is needed beyond a build. Any existing revival check should still show that reviving a dead player raises `livingPlayers` by one and that a second call leaves it unchanged.